The unique-values test builds the forty extra "v…" values twice: once inline when it writes the CSV rows, and again later for the expected lists. The two copies can drift apart silently. The fixture data and the assertions should come from one definition, so the test keeps checking the same values it wrote.

Today the session's CSV text appends rows built from Enumerable.Range(10, 40), each "v" & i with an AREA of i. Much later, after the dialog has run, the test builds the same names again into `others` for the Assert.Equal on `available` and for the `chosen` and `labels` arrays. Nothing ties the two copies together. If someone changes the range in one place, the test either fails for a misleading reason or, worse, checks the wrong thing. The comment about ">>" moving the rest across also sits far from where the data is made.

I'll declare `others` before the Session is built, together with its comment, and make the rows from it. The AREA column plays no part in what this test checks, which is values, labels and order on USE. So rather than keep a second index around, I'll give those rows a fixed AREA of 7. That the AREA contents don't matter to the renderer's value list is my reading of the test, and it still needs a quick check. The assertions on `available`, `chosen` and `labels` stay as they are, and the test must still pass with the forty extra values listed after the four named ones.